Animated GIF pictures in the HMI GIF component fail when the app runs on Mono. Reading a frame's delay goes past the end of the property data whenever the index is above zero. The GIF should animate on Mono with sane frame delays, and keep working on Windows as it does today.

The delay lookup takes the frame-delay PropertyItem (pFirst) and copies four bytes starting at index * 4. On Windows GDI+ that buffer holds one 4-byte value per frame, so the offset is valid. Mono's libgdiplus probably returns only the active frame's delay, a single 4-byte value. There, any index above zero reads past the end of pFirst.Value and throws. So the code depends on a platform detail that does not hold everywhere.

I want the smallest guard that keeps Windows behaviour exactly as it is. I'll use index * 4 when pFirst.Value.Length is greater than that offset, otherwise fall back to offset 0. This avoids sniffing the runtime and reads the real buffer shape. A buffer shorter than four bytes would still fail, but the property always holds at least one frame's value. A test should check a full per-frame buffer, where frame n reads bytes n*4 to n*4+3, and a single-entry buffer with a nonzero index, which should give that one delay.